The Smart TWAP ticket in the Telegram bot builds its order parameters in a way that no longer matches what a Smart TWAP order takes. It works from a duration or end time and derived clip sizes. It ignores the total time and deviation the user picks on the ticket. It prices buys at the bid. It never checks whether reduce-only is allowed. It blocks on generic validation errors. I want the ticket to submit exactly what the user chose, with correct side pricing, and to reject only what really blocks submission, so the confirmation matches what actually runs.

Today `BuildSmartTwapParametersAsync` re-resolves the live account and instrument and recalculates the ticket quantity. It then works out a run length in this order: `DurationMinutes` first, then minutes until `EndLocalTime` read as server-local time, and 60 as the fallback. From that length it scales min and max clip sizes. It sets either `OverrideEndTimeWithDuration` with `DurationInMinutes`, or an OLE-date `EndTimeInUTC`. It also sets `PostOnly`, `MaxOrderSize` and `MinOrderSize`. That is a different shape from the one the rest of the Telegram code now assumes for `SmartTWAPParams`. The parameter display keys on `SmartTWAPParams.TotalTimeSpanInSeconds` and `SmartTWAPParams.DeviationPercent`. The user's chosen total time and deviation never reach the order, so the builder needs rewriting around those two fields rather than patching the duration and end-time branches.

The new flow still re-resolves the live account and instrument by key id and symbol, switches the session to the live instrument, and recalculates before checking anything. The recalculated session fields drive every check that follows. It rejects a missing or non-positive target value as well as a missing or non-positive `LimitQuantity`, and in both cases returns the minimum-order requirement message. The total time must be present and at least 5 minutes. Reduce-only is rejected up front when `TicketReduceOnlySupported` says the instrument does not allow it, because the sent flag stays `!instrument.HedgeMode && session.ReduceOnly`. This check moves the rejection before validation, with a clear message, instead of letting the exchange refuse the order.

Pricing is flipped so that a buy uses the offer and a sell uses the bid, matching the side that would be crossed. A missing BBO still becomes 0, which returns the pricing-unavailable message. The signed quantity is positive for anything that is not a sell. The total time in minutes becomes seconds rounded away from zero, so fractional minutes do not truncate. The deviation goes straight through, and the minimum value now comes from `_currencyConverter.GetMinimumValueInDefaultQuantityCurrency`. Clip sizes, `PostOnly` and the end-time fields are dropped from this builder. Validation runs with `OrderCreationSource.Telegram` instead of SmartQuant. I block only on `MinOrderQuantityViolated`, `MinOrderValueViolated` and `MinValueLotSizeViolated`. Any other feedback type goes through, including the generic errors the old filter caught.

The return tuple becomes nullable in every position, because the early exits return nulls, and I'm renaming `exchange` to `account` to match what it actually holds. A short summary comment should say that `Params` is set only on full success, and that `Account` and `Instrument` may still come back alongside an error once they have been resolved. Callers that dereference those fields need a look for null handling. The catch block still logs through `_logger` and returns a message. Its wording changes to "SmartTWAP" to match the new reduce-only message.

In the adaptive chase builder above this method, the clip-size and orderbook-level helpers are currently called with extension syntax. I'll call them as static `AlgoUIHelper` methods instead, passing the aggression value as the first argument. The rounding through `RoundToQuantityStepSize` and `RoundPriceStepSizeUp` stays as it is. The same compile-alignment work runs through other controllers: logger references go to `_logger`, namespaces become fully qualified, a BBO field can be null, and the exchange name uses a friendly-name helper. Those changes belong with this one.

Tests should pin down several things. A total time just under 5 is rejected and exactly 5 is accepted. Fractional minutes convert to seconds with away-from-zero rounding. A buy prices off the offer and a sell off the bid, and the sell quantity is negative. A missing BBO returns the pricing message. Unsupported reduce-only returns its message before any validation call. A non-minimum validation feedback does not block, while each of the three minimum violations returns its message with no parameters.